Saving an arched frame from the factory drawing screen has no test covering the outline it writes, so a regression in that output could go unnoticed. Add a test that draws a 1500 × 1200 arched frame, saves it, and confirms the stored outline (WHData) follows the arch: it starts and ends at the base corners, peaks at 1.2 m, never dips below the base, and stays flat in depth.

The existing tests in this class already open a drawing, play a scripted sequence, wait for the scene to return to Scene_FactoryMain, and then inspect the files written under VirtualCCHelper.MapsFolderPath. The WHData file, though, has no coverage for arched shapes. For an arch, the outline is the part that can quietly go wrong: the wrong origin, mm versus metres, points dropping below the base, or a non-zero z. I reuse DrawJobsTests.FactoryUser and DrawJobsTests.Frame("ArcFrame") and append Save, so the test drives the same input path a user would, instead of building a DrawPictureParameter by hand.

After saving, I deserialize the JSON with Newtonsoft into DrawPictureParameter and read holeList. The first point should be (0,0) and the last (1.5,0), both rounded to three decimals so float noise does not matter. The maximum y should be 1.2 to three places. Every point needs y greater than −0.001 and |z| under 0.001. That tolerance allows tiny rounding without accepting a real dip below the base. The wait uses a 600 limit like the other tests.